The travel-order tests leave several everyday paths unchecked. Nothing confirms that an order keeps extra meeting places, a newly added purpose and a fellow traveller, or that the fellow traveller gets a matching order of his own. The domestic settlement test only edits and closes. It does not add or remove a leg, record the receipt and document numbers, or cancel and settle again. The meal-rate and country tables are never opened, and agreed rates are never set. These paths should be covered so that regressions in them show up.

Today the travel-order tests create an order from a course, settle it and check the sums. The domestic test edits an expense and an advance on the settlement grids, then closes with buttonZavrit. Its final check reads "2|3000|100", which means stav 2, the advance, and the summed vydaje of the rows. That is useful, but the rest of the Prikaz form is untested: the meeting-places list, the purposes list, fellow travellers, adding and removing legs, the two document boxes and the Storno button. The meal-rate and country menus are never opened by any test.

For meeting places, purposes and fellow travellers I want a new test that starts from an order already in the database. I insert a prikazy row for Novák in 2024 going Praha, Brno, Praha. Then I select the tree node, choose the year through cpNavigace1, select the order in lvPrikazy and call menuOtevritPrikaz_Click with the menu item it expects. The dialog handler has to answer each child form. SeznamUcely adds "Školení". MistaJednani adds "Olomouc". Spolucestujici takes the first employee. On Prikaz I can then assert four things: the purpose combo has 2 items, listMista is visible with 2 entries, and textSpolucestujici reads "Svoboda Petr". After the form closes, the question about creating orders for fellow travellers is checked as well, captured in dialogs.Messages. The important checks are in the database afterwards. There should be two orders in id order, Novák's and Svoboda's, with the same places and the purpose "Školení". prikazy_mista should hold Brno and Olomouc for each order. Those assertions show that the extra places are copied to the new order, not only the main route.

I am extending the existing domestic test rather than writing a second one, because the settled grids it already builds are the right starting point. After the expense and the advance, I add a leg after the first row. That opens the Moznosti dialog, where the handler picks the first means in lbProstredky. Then I remove a row. I pin the row counts the grid reports after each step, 8 and then 6, rather than reason about how the leg maps to rows. Next I fill vpDoklad with "Účtenka 15" and textDokladCislo with "VPD 7". A domestic order keeps these in two separate boxes, and both should be stored.

For cancelling, the first buttonStorno should set cpstav to "1" and delete every prikazy_radky row. The second press should settle again from the same course and set cpstav back to "2". Then buttonOK saves. The final query can no longer sum vydaje, because settling again rebuilds the rows and drops the 100 of other expenses. So it checks stav, advance, doklady, dokladcislo and a row count of 2 instead. The list still has to show "vyúčtován". Renaming the test to say it is settled again keeps its name honest.

The third test opens menuStravne_Click and menuZeme_Click in turn under one dialog handler. On Stravne, gridStravne should have 8 rows, the periods 2020 to 2025 plus the entry row. The 2024 row should show 140 and 333. I fill the agreed rates s5, s12 and s18 and the percentages k5, k12 and k18, press buttonSet07 and then OK. On Zeme, the first country should be "Česká republika" and the grid should have more than 100 rows. The form is closed directly.

The database check for this test is that sjednane has 6 rows, one per period, with a minimum sazba5 of 150 and a maximum sazba18 of 360. That proves the values were written for every period, not just the selected one.